In the Update method that writes a pending update into RENNELIO.PENDINGUPDATES, the locals holding the date and the time have misleading names. "azb" holds the date that goes into the DATUM column, and "datumb" holds the time of day that goes into UHRZEIT. Anyone reading or maintaining this code can easily mix up which value lands in which column. The names should match the columns they fill. Behaviour must stay exactly the same.

Update declares three locals in its first line: statement, azb and datumb. When pendingUpdates is set, it builds an insert into RENNELIO.PENDINGUPDATES with the columns AZ, DATUM, UHRZEIT, PROGID, BEFEHL, BEDINGUNG and TABELLE. AZ gets a literal blank. Then azb is set to the current time formatted "yyyyMMdd" and goes into DATUM. datumb is set to "HHmmssfff" and goes into UHRZEIT. So azb reads like it belongs to AZ, and datumb reads like a date even though it holds a time. That is what makes the code confusing. I'll rename them to datum and uhrzeit, which match the column names and the German used elsewhere in this method.

This is only a rename. The format strings, the order of the values and how the statement string is built all stay the same. I'm leaving the two separate DateTime.Now calls as they are. Sharing one timestamp would change behaviour, and that isn't what this task is for. The locals are scoped to this method, so nothing else depends on their names. I should still check whether sibling Update methods in the file use the same misleading names. A test should confirm the generated insert still puts an eight-digit date in DATUM and a nine-digit time in UHRZEIT.